The test suites each build item drops their own way. PickupTests keeps a private helper that takes a pooled "ItemDrop" and calls GenerateRegen on it. RadarTests does the same steps inline. These copies can drift apart, and any other test that needs loot has to write a third one. I want one shared way in the test play helpers to get a drop of a given type and credit value, built the way a kill's loot roll builds one, and both suites should use it.

Right now PickupTests has a static Drop(type, credits) that requests "ItemDrop" from Resource.Manager.resourceList, grabs the ItemDrop component, calls GenerateRegen, and returns it. RadarTests' Drop(Vector3) requests the pooled object, sets its position, then calls GenerateRegen(2, 0) on the component and returns the GameObject. That is the same setup in two places. The fix is to move the PickupTests helper into the static Play class with the same signature, type plus an optional credits that defaults to 0. It returns the ItemDrop, so callers can reach .gameObject or .transform themselves. PickupTests already writes Play.Stage() and Play.Body, so Play.Drop fits right in. I'd rather do this than have RadarTests call into PickupTests, because one test class depending on another is worse than a shared helper.

RadarTests keeps its own position-taking wrapper. Its call order changes a little: GenerateRegen now runs before the position is set, not after. I think that's harmless, but it is worth checking that GenerateRegen doesn't read the position. That wrapper now returns drop.gameObject. PickupTests just swaps its four calls over to Play.Drop. Its assertions stay as they are: hull restore to 0.75 of max health, ammo gain in 10–49, credit gain in 20–39, and the untouched drop still active after 19 seconds. So those assertions also serve as the test that the shared helper builds equivalent drops.